When the dashboard is asked to look back while an earlier search is still running, today the request is silently dropped. A change, or a new left-alone list, made during that search can then go unnoticed and the card shows stale results. Requests made meanwhile should not be lost.

Right now LookBack checks _isComparing and simply returns if a search is in flight, then clears the flag in the finally block and updates the card from the result. So any call that arrives mid-search is discarded. If that call was triggered by a change, or by a new left-alone list the running search already read past, nothing ever repeats the comparison, and the card keeps stale results until some unrelated later call.

I want to coalesce instead of queue. A second bool, _lookAgain, gets set when a call is turned away. After _isComparing is cleared, if it is set I reset it and call LookBack again, then return so the stale result does not drive the card. Several calls during one search collapse into a single rerun, which is all that is needed because the rerun sees the latest state. Clearing _lookAgain before the recursive call keeps a call during the rerun from being lost. Recursion stays shallow unless calls keep arriving. A test should start a search, fire one or more calls mid-search, and check that exactly one extra search runs and that the card reflects the later state.